The Player code checks the match state against a bare literal, `game_state != 1`, to mean "play is running". Related checks elsewhere compare against literals as well. That makes it hard to tell which state is meant and easy to get wrong. The checks should read by the state's name, with gameplay behaviour unchanged.

Player tests the game state against the raw value 1 in two places. One is the movement step, where a state other than 1 means the player just integrates x and y from vx and vy with no contact handling. The other is the routine that gives way to the controlled teammate, which returns early when the player is controlled or the state is not 1. A reader has to know that 1 means "playing". The same literal appears in the possession and offside checks elsewhere, and state 4 gates the widened offensive range. I'll compare against the named constant SceneGame.GAME_PLAYING, which has to carry the value 1 so nothing changes.

The related code gets the same treatment: GAME_FREEKICK for state 4, and named action, role, direction and goal-bound constants in the ball, keeper and condition code. Each name must keep its old value exactly. A test should confirm that movement, offside and recovery behave identically while playing and outside play.